The ListinoPrestazioni page fails when it renders its row of sort options. The shared "HelveticaNeue" font resource holds a per-platform value, not a plain string, so applying it to each option label breaks. The sort options should appear with the HelveticaNeue font, centred, and coloured by each item's ColorePeriodo. The same font resource must also work on the other Views pages that use it.

The item template for the sort-option list builds a Label, looks up "HelveticaNeue" through FindStaticResource and casts the result to string. That resource is an OnPlatform<string>, so the cast fails at runtime. I'll cast to OnPlatform<string> instead, as the other pages that use this key now do. The lookup loop tests for IResourcesProvider and reads IsResourcesCreated first so that reading never creates an empty dictionary. I'll simplify it to match any VisualElement and call Resources.TryGetValue directly. The elements are the label, the grid and the parentValues that the page passes in, and all of them are VisualElements, so the lookup order stays the same. The catch is that reading Resources on an element with no dictionary may create an empty one. That is worth checking, but lookups should still return the same results. Whatever handles the application fallback after the loop stays as it is.

The page now constructs the template holder as "af", setting parentValues and root, so the nested class is renamed from "ag". A test should open ListinoPrestazioni with sort options bound and check two things: the labels render without a cast exception, and their FontFamily resolves to the platform value.